Searching for images mishandles large files and misbehaves when a search is paused, stopped or restarted. Any file over 4 GB is shown with the wrong size and can be wrongly left out by the minimum-size limit. Pausing freezes the worker wherever it happens to be. Killing a search leaves its thread stuck forever. Starting a new search while one runs leaves the old timers ticking. Two search controls on the same form interfere with each other. Sizes should be right at any size, and pause, resume, kill and restart should all behave cleanly.

Today file sizes are taken from `nFileSizeLow` alone, both where a row is built from `WIN32_FIND_DATA` and in the minimum-size check that compares against `fltSizeLimitation`. The high 32 bits in `nFileSizeHigh` are ignored, so a file just past 4 GB looks like it is a few MB. It gets a tiny size in the list and folder totals, and it may fall under the limit and be skipped. The fix in both places is to build a 64-bit value, with the high word cast to long before shifting. I still need to check how the struct declares the low field. If it is signed, files between 2 and 4 GB would go negative when added, and the low part would need treating as unsigned. The comment in `SetLimitationSize` should stop naming `nFileSizeLow`.

Pause, resume and kill rely on `Thread.Suspend` and `Resume`. `PauseSearch` can freeze the worker while it holds a lock or is partway through posting to the UI thread. `KillSearch` suspends the worker, swallows any exception and drops the reference. The thread is never resumed, so it lingers suspended. I want a cooperative pause instead. A `ManualResetEvent` starts signalled, is reset on pause and set on resume. The worker waits on it at the top of `SearchCallBack`, which runs once per folder, so it only ever stops between folders with nothing held. The cost is that a pause takes effect at the next folder, not instantly. `SearchStopped` still fires right away, which is acceptable.

Ending the worker then needs a signal too. Rather than adding a flag, I can reuse `trdWorker`. `KillSearch` already nulls it, and a new search replaces it. After the wait, the worker compares `trdWorker` with `Thread.CurrentThread`, and on a mismatch it throws `OperationCanceledException`. The worker's outer handler catches that on its own, ahead of the general `Exception` handler, so a cancel is not shown to the user as an error. `KillSearch` must set the event after nulling the field. Otherwise a paused worker would wait forever instead of noticing it was dropped.

`DoSearch` creates fresh timers without stopping earlier ones, so a restart during a run stacks tick handlers. Calling `KillSearch` first ends the old worker and stops its timers. Creating the timers with `components` ties them to the control's disposal. Killing before the new `trdWorker` is assigned also makes the old worker's identity check fail, so it quits at its next folder. The field is read across threads without a memory barrier. The event's wait probably gives enough ordering here, but it is worth keeping in mind.

Two smaller problems remain. `myMethod` is static, so two instances overwrite each other's callback when `StartSearch` runs. Making it an instance field fixes that. Also, the final `BeginInvoke` of `UpdateComplete` throws `InvalidOperationException` if the control was closed while the search ran. Today that lands in the general handler, which would try to report it on a UI that no longer exists. Catching it at that point and ignoring it is right, since there is nothing left to update.

The test fixture should add a sparse file just over 4 GB, made by setting the length to 4097 MB, so it costs no disk space. The search should then report four images with the total including it, and the folder holding it should show 4097 MB. That checks the combined size in both the per-folder column and the summary. I also want a check that pause, resume and kill don't hang: killing while paused should let the worker thread end.